PollData carries several locals that are never read or are misleadingly named. `addr` and `add` are declared and never used. `scaleVel` is declared and never used. The 64 scale applied to the velocity components and to Speed is held in a variable called `scalePos`, which suggests it scales position when it does not. This produces compiler warnings and confuses anyone reading the telemetry code. The method should read cleanly, with no unused locals and with the scale named for what it applies to. Behaviour must not change.

In PollData, `addr` is set to 0 at the top of the method, and `add` is computed as resultData + 0x0050109C. Neither is read afterwards. A single value of 64 is stored in `scalePos`. It multiplies the X, Z and Y components of the Vector3f read at resultData + 0x00505228, which go into VelocityX, VelocityY and VelocityZ, and it multiplies the float read at 0x005051B4, which goes into Speed. A second local, `scaleVel`, also holds 64 and is never used. The derived acceleration uses neither scale. So the name `scalePos` is misleading, and the one that sounds right is the unused one.

The tempting fix is to delete `scalePos` and use `scaleVel` instead. I'd rather rename `scalePos` to `velocityScale` and drop `scaleVel`. That keeps one clearly named variable at the point where the velocity read happens, and Speed picks up the same name. The comment above Speed already says it uses "the same 64 scale as velocity", so that comment stays accurate. Computing `add` has no side effects, so removing it changes nothing. `addr` is only an initialised int, so removing it is harmless too.

The rename has to reach every use: the three velocity assignments and the Speed line. Any use I miss will fail to compile, so the build itself checks the rename. Behaviour is unchanged, so a test only needs to confirm that VelocityX/Y/Z and Speed still come out as the raw values times 64, with the Y and Z components swapped as before.